Zombies and Tinta enemies can only use horizontal movement. Giving a zombie a vertical movement type breaks it: its random initial flip and its depth-stepping flips assume the horizontal class and fail on anything else. A Tinta with non-horizontal movement never moves at all. We want any movement type to work for both enemies. A vertically moving zombie should still flip and step through its depth stages. A vertical Tinta should actually rise on screen and still be tappable for a kill.

In Zombie, `_mov` is held through the movement interface. In Start and in each depth branch of the flip logic (depth 16 goes to 10, and the other branches go to 8, 6 and 4), the code casts `_mov` to HorizontalMovement before calling FlipMovement. If a zombie is set to a vertical movement, that cast throws an InvalidCastException. The first cast in Start is guarded only by a random threshold and a null check, and the flip branches are not guarded at all. So the sprite would reach its new depth but would never rotate. The cause is that the flip operation exists only on the concrete class and not on IMovement.

I could guard every call site with an `is HorizontalMovement` check. That would silently skip flipping for other movements, and the same cast would stay scattered through the code. The better fix is to add FlipMovement to IMovement and call it through `_mov` directly. Then every movement has to define what flipping means for it, and Zombie stops caring which concrete type it holds. Any class that implements IMovement, probably including a vertical one, now has to provide FlipMovement, so I need to check those classes compile. Tinta is different, because it relies on Update1 with a speed parameter, which is horizontal-specific. There I keep the cast for HorizontalMovement and fall back to the interface Update(transform) for any other non-null movement.

Tests should pin two things. First, a ZombieSurvival4 zombie switched to vertical movement should end at depth 10 after Flip, without throwing. Second, a vertical Tinta should move upward over a few frames, with y above its starting 200, and tapping it should still count a kill.